After the storage file compacts its unread records to the front, the leftover stale bytes past the write offset stay in the file, so it never shrinks on disk. The file should be trimmed to the live data after compaction. Also, a failed close should leave no dangling stream reference behind.

Right now compaction moves unread data to offset 0 and sets the write offset to its end. The comment admits that everything after _writeOffset is stale and stays where it is, so the file keeps its peak size forever. The fix is to call _fileStream.SetLength(_writeOffset) right after compaction, before _readOffset is reset. SetLength can throw IOException. I handle that the same way the nearby stream errors seem to be handled: call HandleStreamFailure and return EmptyRecords, not half-updated state. I should still check that HandleStreamFailure leaves the object usable.

Separately, the close path swallows IOException with an empty catch and leaves _fileStream pointing at a broken stream. Setting it to null there makes later code see that no stream is open. I still need to confirm that callers null-check _fileStream. A test should write records, read some, force compaction, and assert that the file length equals the remaining data.